A test of the lobby fish run still expects the coin shop window to open when auto-fire runs out of coins. For a player who has never bought the fish first purchase, though, the game offers that first-purchase flash sale instead. The test should expect the page the game really shows, so it checks current behaviour and does not fail or hang.

The test starts a lobby fish run where the server leaves 250 coins. It reads the seat's money and starts `PlayerUIManager.Instance.AutoShoot()`. It then waits for a `BuyCoinWindow` to appear, asserts that `WeaponManager.Instance.m_bAutoShootOn` is off, and checks that the shot count equals the coins left divided by 100. When coins run short the game goes through `TacoCtrl.CheckFishHunterTacoPopUp`, which probably shows the fish first-purchase flash sale as long as the server still offers it. Nothing in this run buys it, so the flash sale appears in place of the coin shop and the wait fails.

I'll change the wait to look for `FishHunterFlashSalePage`. The test name and comment will say the game "offers coins" rather than "opens the shop". The comment will also note that the offer is the first purchase and lasts until one is bought. The other two assertions stay as they are: auto-fire stops, and it fires exactly the shots the money pays for. The test still pins down that an offer appears at the point auto-fire halts.